The import forms copy the path returned by the open-file dialog into their path boxes exactly as given. If the dialog returns forward slashes, the box shows a path with mixed separators. The shapefile structures import form and the other CSV import forms should show and keep paths that use backslashes only.

In frmImportStructuresFromShapeFile, each locate handler for the reaches, lots and damage element templates does the same thing. When ShowDialog returns anything other than Cancel, it assigns .FileName straight to txtImportReachesTemplate, txtImportLotsTemplate or txtImportDETemplate. On Cancel it clears the box. Any forward slash in the returned name reaches the text box and whatever later reads it. The simplest fix is to normalise at the point of assignment with .FileName.Replace("/"c, "\"c). The same one-line fix goes into the sibling import forms: the structures CSV form, structures, project CSV, storms, and reach nourishment alternatives. That keeps them all consistent. The new project configuration form's locate handler probably needs the same treatment; I still need to check it. I could normalise at read time inside the import routines instead, but that is scattered and leaves the displayed text mixed.

The Cancel branch, which assigns "", is unaffected. Backslash-only paths come through unchanged, and UNC prefixes stay intact. A test should check that a dialog result containing "/" lands in each text box with backslashes only, and that cancelling still clears the box.